The DM100 and G900 wizard walk-through tests are skipped because the program hangs under Mono after the walk: its message loop never ends. The "close the wizard midway" test covers only the K700, and it depends on the K700's ink step, so it cannot run for other meter types. I want both walk-throughs to run and pass. The G900 walk must get past the main window's low-funds warning. The close-midway check should cover the DM100 as well as the K700, so that set-up for every meter type is exercised, not only the one that happens to work.

Right now two facts carry `Skip` with the note about the message loop not ending under Mono, so only the K700 walk runs. `CloseAtTheInkStep` clicks through until `K700MeterStatus.status` is `NudgeStartWithInk1`, then closes the wizard and answers an `InstallNotComplete` box. That trigger is specific to the K700. A DM100 probably never reaches that status, so the test would click all the way through and never close anything.

Part of the hang is in the runner, and I am fixing that there. The runner must not call `OnApplicationExit` while a `ShowDialog` or `DoEvents` loop sits on the stack. It must also stop cancelling boxes the watch has already answered. The main window's warning also has to open after its status handler returns, not inside it. In this file the work is to make the watch functions drive the DM100 and G900 to a real end.

For the G900, set-up adds no postage, so the main window raises a `Warning` about low funds. `WalkThrough` has to notice that form once no wizard is open and press its `k700ButtonOK`. The `BeginInvoke`-an-`OnMouseUp` trick in `Click` already does this kind of press, so I'll pull it into a `Press(form, button)` helper and use it for both the wizard and the warning. `Click` keeps returning the screen plus the button name.

For the midway close I'd rather not list an ink-style status per meter type. Instead I'll key on the wizard's screens. I record the name of the first visible `Panel` in `firstScreen`. I click while that screen is still showing, and once a different panel appears I close the wizard. A `closing` flag has to stop further clicks after that, and it should limit the box search to after the close. Otherwise an ordinary message box during the walk could be mistaken for the "install not complete" question. The DM100 may ask through a `BuziMessageBox` rather than `InstallNotComplete`, so I'll accept either one. If no panel is visible, the screen is null and I just keep clicking.

Two edge cases in the click-through itself. First, `Click` treats `k700ButtonCancel` as the completion screen's Close when its text matches `k700ButtonClose`. Before the meter has reported set-up complete, that button makes the wizard ask whether to leave set-up, and the walk would stall on that question. So I'll require `K700Utilities.OutofBoxComplete` before choosing it. Second, `InTheTray` only checks the notify icon's visibility, two seconds after the close. The icon may be visible while a `k700Form` is still open, so it should also require that no `k700Form` is found.

The tests should pin down that the DM100 and G900 walks end with "done: main window, meter set up". They should also check that closing on the second screen, for both K700 and DM100, asks and ends with "done: install not complete, then tray". I'll turn the K700-only fact into a theory with those two inline types. A timeout or "closed without asking" result would show that the screen-based trigger or the box matching is wrong for one of them.